In the settings window, pressing Enter currently acts like Cancel and throws away whatever the user just typed. Enter should apply and save the settings instead, since that is what users expect after editing a field. The settings test should cover this through the keyboard.

The settings form sets AcceptButton to button_Cansel. So when Enter is pressed in a field such as textBox_RemoteServer, the form closes without saving. The fix is to point AcceptButton at button_ApplyAndSave. I could instead add a KeyDown handler on each text box, but that duplicates what AcceptButton already does.

The existing test fills in the server name and both checkboxes and then clicks button_ApplyAndSave directly, so it cannot catch this bug. I'll change it to focus the server text box and pass a WM_KEYDOWN (0x100) Enter message through PreProcessMessage. That goes through the real dialog-key routing to AcceptButton. The existing assertions on the window titles and on sinhrPer then prove that the values were saved, not discarded. Nothing else should need to change for this part. The registry-key closing and the FileMode.Create fix land alongside it.